If I tick both the area and the name filter on the Filter dialog but leave every area box empty, the name filter does not apply as the name alone. It should, so the label reads just the name condition. The dialog should also honour the TopMost setting like the other windows.

In the area section, FilterSw is set to 1 whenever UseAreaFilterCB is checked, even when none of the location boxes holds text. wflag is only set to 1 when a box adds a condition to locfilterLbl. The name section probably reads FilterSw to decide whether area text comes first and needs a joining " and ". So an area with every box empty likely yields a malformed combined filter instead of the plain name condition. Setting FilterSw from wflag is the simplest fix. wflag already tracks whether any area text exists, so I do not need a second check on locfilterLbl. I should confirm that wflag starts at 0 on every pass.

The test ticks both boxes, leaves the area empty and enters "Table" as the name. It should expect the label to be exactly "ItemName like '%Table%'" and the grid to show 1 row. Separately, the constructor sets TopMost from Properties.Settings.Default.TopMost, matching CobjTiles.